The search widget's bounding rectangle for a result's geographic bounds comes out wrong. It lands in the wrong place or is degenerate, so framing a result on the map fails. BoundsAround should produce the world-space rect that actually covers the given south/west/north/east extent.

Right now BoundsAround builds the min corner from Vector2d(points.East, points.South) and the max corner from Vector2d(points.West, points.North). Then it passes their x and z into Rect.MinMaxRect. There are two mistakes here. First, the corners pair the wrong edges: east is a max longitude, not a min. Second, the components go longitude-first. GeoToWorldPosition probably expects latitude then longitude, which is the Mapbox Vector2d convention, though I'd confirm against MapManager. The corners are therefore swapped and transposed, so MinMaxRect gets min values greater than max values or gets axes mixed up.

The fix is to take the min from (South, West) and the max from (North, East), with latitude first. I'll also correct the comment so the pairing rule is stated right. I'm keeping MinMaxRect and not normalizing with Mathf.Min/Max, because getting the pairing right keeps the intent clear. An antimeridian-crossing box, where West > East, still isn't handled. A test should check that a known bounds box gives a rect whose xMin < xMax and yMin < yMax, matching the world positions of the SW and NE corners.